Moving a PDF page to an earlier position gives the wrong page order. Moving the last page of five to the front should give 5, 1, 2, 3, 4, but it does not. Moves in both directions should produce the order the user asked for.

In `MovePagesPdf`, a forward move (`iPage < iPageTarget`) copies page `iPage` to the target and deletes the old copy, which gives the expected order. The backward branch does something different. It takes the page at `iPageTarget`, inserts it at `iPage`, and then deletes `iPageTarget`. So it moves the target page forward instead of moving the chosen page back. Moving 5 to 1 ends up with 2, 3, 4, 1, 5.

The fix is to make the backward branch follow the same idea as the forward one. I take `original.Pages[iPage]` and insert it at `iPageTarget`. The insert pushes the old copy down by one, so I delete `iPage + 1`, not `iPage`. The inline comment should state both directions with an example of each.

An equal index also falls into this branch. It should probably come out as a no-op: the page is inserted in place and the shifted duplicate is deleted.

The existing test covers only the 2→4 case, so I'll turn it into a theory. It will check one forward and one backward move by their page widths: 5→1 should give 150, 110, 120, 130, 140. It will keep the `.pdf.tmp` filename check for both cases.